Code across the handshake and extension types still reads a segment's size through Length. The new Segment<T> type exposes its size only as Count, so these call sites no longer match it and need updating. The wanted result is that every size check and encoded-length calculation uses the segment's element count. Validation and wire sizes must stay exactly as they are today.

PskIdentity reads identity.Length in three places. The constructor uses it to reject an identity shorter than MinLength or longer than MaxLength. GetSize uses it to compute two prefix bytes plus the identity plus four age bytes. WriteTo uses it for the big-endian ushort length prefix. The Segment<T> that the constructor takes exposes Count, not Length, so each of these reads has to change.

Count on a simple segment is the number of elements from Offset. On a chained segment it is the sum of its parts' counts. A plain rename to Count keeps the meaning, and it also handles chained identities correctly. I prefer that over adding a Length alias to Segment<T>, which would leave two names for one value. The bound checks and the comment about the cast never truncating still hold, because the constructor still bounds Count. I still need to check that ByteWriterExtensions.WriteBuffer writes a chained segment in full. A test should pin down that GetSize equals the bytes WriteTo produces, including for an identity at the MaxLength bound.